The business-class validation no longer compiles because the "not set" member of the date-application-type enumeration has a new name. The check must keep rejecting an Individuelle or unset date-application type with the same required-data error, so that incomplete business classes are still refused.

In the Libelle and type validation, the code adds a DonneeObligatoire error on entity.TypeDateApplication when view.TypeDateApplication is Individuelle or the "not set" value, which it currently spells NonRenseignee. The enumeration members are being renamed across the project. Other call sites move from Aucune to Neant, and the EnumTypeCompletion members are renamed too, so NonRenseignee probably no longer exists and this line breaks the build. The fix is a one-for-one rename to NonDefinit. I keep the condition, the error kind and the message resource exactly as they are, because the intent is unchanged.

I am not folding Neant or Aucun into this check. ControlerValidite treats those separately, and widening the rule here would change behaviour. Any remaining references to the old member names, including ones in resources or serialized values, still need a look. A test should confirm that Individuelle and NonDefinit each raise DonneeObligatoire on TypeDateApplication, and that Periodique and Millesime do not.